The login tests build their own tiny database by hand: three tables with guessed columns and a made-up company, fiscal period and admin user. That database can drift from the one the program really creates, so the tests can pass while login fails on a real fresh install, or fail for reasons that never occur in practice. Make the login tests run against a database built from the program's own shipped schema, exactly as a new installation gets it, and expect that schema's real seed data: the default company, fiscal period and admin account.

Right now each LoginTests instance creates a randomly named database, then runs hand-written create table statements for company, companyFP and users and inserts one row into each. The admin row carries a hash of "1234" from Security.HashPassword, and the company and period are named "شرکت نمونه" and "سال ۱۴۰۵". Dispose closes open forms and drops the database. The column lists are only my guess at what LogInSystem reads. Nothing ties them to the real tables, so a renamed column, an identity key, or a change in how the seed password is stored would never show up here.

The program already ships Schema.sql beside itself, and that script is what makes a new database when one is attached. The honest fixture is to create an empty database and run that script in it. Then the tests check LogInSystem against the same company, fiscal period and admin user that a real installation starts with. I'll move creation and teardown into a FreshDatabase class and share it through IClassFixture, so the script runs once per test class and not once per test. A full schema is much heavier than three tables. The connection string and Execute become public statics on FreshDatabase, since the test class still needs them for its extra insert. LoginTests keeps setting PublicVars from the fixture's Name and still closes forms in its own Dispose, but it no longer drops anything.

Execute changes from taking several statements to taking one. The whole script goes in as a single command, and I set CommandTimeout to 0 so a long schema script is not cut off by the default timeout. A single-command run only works if Schema.sql has no batch separators like GO. That still needs a look. If it has them, the script has to be split before it runs.

The expectations have to follow the real seed data. The admin password becomes "admin", and the wrong-password test uses "nimda". The period name becomes "1405" and the company name "شرکت". I'm keeping the start and end dates, fpCode 1 and the "مدیر سیستم" display name, which I expect to match what the schema seeds. If the script differs on any of them, the good-password test will say so, and that is the point. I'm deliberately not re-hashing a known password into the seeded admin row. Whether the shipped admin/admin actually works is exactly what I want covered.

The ChangePassword test inserts a second user, ali. In the real users table the key is probably generated, so the insert stops supplying pk and lets the database assign it. Because the database is now shared across the class, that row stays behind for the other tests. They only log in as admin, so it doesn't affect them, but any future test that counts users or depends on a clean users table will need to know this. Each test still resets userPK, fpCode and multiUserOrSingleUser in the constructor, so session state doesn't leak between tests the way table rows do.

What the tests should pin down is that a database made from Schema.sql can be logged into as admin/admin, and that the login fills userName, userIsAdmin, fpCode, fpName, the period dates and companyName from the seeded rows. A wrong password must leave the login form open with exactly one message, and a password stored the ChangePassword way must still be accepted in multiuser mode.